The main view model has a misspelled public property, IsAcqRuning, and a snake_case local, live_req, in the live-state message handling. Both should follow the project's spelling and naming conventions so that callers and readers do not trip over them. Behaviour must not change.

The view model exposes acquisition state through IsAcqRuning, a typo next to the correctly spelled backing field _isAcqRunning and its siblings IsReadingCard and IsBleActive. In the State.Live branch, the deserialized Message sits in live_req, which breaks the camelCase style used elsewhere. Neither causes a bug, but the property is public API, so the typo spreads to every caller. I rename the property to IsAcqRunning rather than keeping the old name as an obsolete alias. An alias would just keep the misspelling alive, and the callers are inside the project. The local becomes liveReq, which is purely internal.

Renaming a public member means every reference has to move with it. One is the configuration guard, which blocks Config while acquisition, card reading or Bluetooth work is active. Other files probably reference it as well, and XAML bindings to the old name would fail silently at runtime rather than at compile time, so I need to search the bindings as well as the C# code. There is nothing new to test. The existing behaviour of the config guard and the live cancel handling should stay the same, and a build plus a binding-error check should confirm that.